In the reporting library, the public AddHeader and AddFooter methods take a parameter named headingTypeType, and its XML doc says "Type of the heading type." The doubled name reads like a typo, clutters IntelliSense, and looks odd for callers who use named arguments. It should have a clean, natural name, with documentation to match.

At present, AddHeader and AddFooter each take a DocumentHeadingType argument called headingTypeType. Each method switches on it to set document options such as DifferentFirstPage, and the param doc comment repeats the stutter. The behaviour is fine. The problem is only the name, which doubles "Type" and makes the public signature and generated docs look careless. I'll rename the parameter to headingType in both methods, update the switch in each, and change the doc text to "Type of the heading." I'm renaming rather than adding an overload or keeping an alias, because C# has no parameter aliases and an overload would be pointless clutter.

The one real edge case is that renaming a public parameter breaks any caller that passes it by name as headingTypeType:. Positional callers are unaffected. I should search the solution for named-argument uses, though there are probably none. I'll also look for any other method in this class that uses the same stuttered name, for consistency. Since behaviour doesn't change, existing header and footer tests should pass unchanged. Beyond that, a compile check of the callers is enough.